The lathe tool table loses the tool angle. When I write a TLatheTool with ToolAngle set, the controller keeps its default. Reading a lathe tool back also returns no angle, even though both TLatheTool and the kernel's TToolOffset carry that field. This breaks nose-radius compensation setups that depend on the angle. It affects both the local tool table and the remote, link-based one. ToolAngle should round-trip like ToolNose and the radius fields.

Right now the lathe getter builds a TLatheTool from CKrnlAPI.NcGetToolCompensation. It copies ToolNose, RadiusGeometry, RadiusWear and the 12 length slots, but not ToolAngle. The setter and the separate PutLatheTool path have the same gap when they fill the TToolOffset. So a write sends the TToolOffset default for the angle, and a read never sets it. The existing comment even says so. The cause is plain omission in the field-by-field mapping. The fix is to copy ToolAngle next to ToolNose in every direction, and to replace the comment with one saying the angle now goes both ways. I could write a shared mapping helper instead. But the code copies each field by hand in several places, so I am keeping that style and adding one line per site to keep the change small. The remote wrapper, which goes through MultiTCPNcGetToolCompensation and its own put path, copies the same fields, so it needs the same two additions.

For tests, the local tool-table test should put a lathe tool with a non-default angle, such as 30, and assert it comes back with ToolNose, RadiusWear and LengthGeometry[11]. The remote test should do a PutLatheTool/GetLatheTool pair on some index with an angle like 15. Then neither path can quietly drop the field again.